In the temperature settings code, the statements that write each setpoint are indented one level deeper than the try block that holds them. This affects the correction value and the day heating, night heating, depression heating, day cooling and night cooling temperatures, each in two places. The extra indentation is inconsistent, makes these handlers harder to scan, and makes whitespace-aware diffs and reviews noisier. I want these bodies reformatted to one consistent indentation. The behaviour of the writes, register numbers, conversions and comments must stay exactly as they are.

Each affected block follows the same pattern. It calls Monitor.Enter(this) and opens a try. Inside, it converts the textbox text to a double and multiplies by 100. It then writes the result: with Convert.ToInt16 and SetValue to register 11 for the temperature correction, or with Convert.ToInt64 and SetMaskValue(0xffff, …) to registers 14 through 18 for the day, night and depression heating setpoints and the day and night cooling setpoints. Only after the write succeeds does it copy the text into lastvalue. A finally block follows, which probably releases the monitor. Every register has two copies of this pattern. One copy sits deeper and carries explanatory comments. The other sits one level shallower and has no comments.

The problem is only layout. In every one of those twelve places, the body of the try sits four spaces further in than the try keyword and its braces. I want the statements in the try to start in the same column as the try and its braces. This applies to both the commented and uncommented copies, so all the handlers look alike.

The code invites a bigger cleanup. The Monitor.Enter / try / finally pairing could become a lock statement, and the twelve near-identical bodies could collapse into one helper that takes a textbox and a register number. I am not doing either here. A lock rewrite changes how the monitor is acquired and released, and I would want to check first what the finally actually does. A shared helper would merge the two paths: the Int16 path for register 11 and the masked Int64 path for the others. They have different overflow behaviour. A product outside the short range makes Convert.ToInt16 throw, while SetMaskValue keeps only the low 16 bits, so a negative value goes out as its two's complement. Keeping this purely a whitespace change lets a reviewer confirm it by ignoring whitespace and seeing nothing left.

The main risk is touching a token by accident. The comments must move with their statements, word for word. They explain the hundredths encoding: -1.25 becomes -125, 21.5 becomes 2150, and 21.55 becomes 2155 because rounding removes the float error. They also record that lastvalue is set only after a successful write, so a later rejection restores the last accepted value. I also need to keep the existing mix of spaces rather than introducing tabs. I must leave the try, finally and Monitor.Enter lines themselves alone, because their position is what the bodies now line up with.

No other file needs to change. Nothing about the call sites or the register map moves. Afterwards I should scan the rest of this file for other try bodies with the same deep indentation. If there are any, they probably deserve the same treatment in a follow-up rather than being mixed in here.

For verification, the key check is that the file compiles and that a whitespace-insensitive comparison is empty. If there are tests around these handlers, they should pin the encodings that must not move. Entering -1.25 for the correction must send -125 to register 11. An out-of-range correction must fall into the catch and restore lastvalue. Entering 21.55 for the day heating setpoint must send 2155 to register 14 through the 0xffff mask. Registers 15 through 18 should likewise receive the hundredths value in their low 16 bits.